Two comments in SelectionPanel misdescribe the code. The layout comment says wrapping triggers when the next row would fall within 140 pixels of the bottom. The hit-test comment talks about the first row boundary above the cursor. Both should say what the code really does, so no one "fixes" the code to match them.

The layout loop over 選択数 places each row 70 pixels below the last and wraps to a new column 400 pixels to the right. As I read the loop, it tests the position of the row it has just drawn against the 140-pixel margin, not a projected next row. The hit-test loop runs i from 0 to 選択数 inclusive, stepping row boundaries from topMargin. It stops at the first boundary that lies below the cursor, which is why it picks i - 1. "Above" states the direction backwards and would lead a reader to expect an off-by-one that isn't there.

I am changing only the wording. The loop logic, the 70, 140 and 400 pixel figures, and the i - 1 selection stay as they are. Changing the code to match the old comments would alter where columns wrap and which row a click selects. No test is needed since behaviour doesn't change. Still, I want to check the loop bodies again so each comment matches the real comparison.